Configuring the imager's I/O events fails or misbehaves when an input or output index equals the number of event slots the imager reports. That index is one past the last slot and should simply be skipped. Separately, the green "system ready" stack light never reaches the line's stack light handling when the print controller becomes ready to print. Both should work so the line's I/O and stack light behave correctly.

While building the imager's event configuration, the loops over iOEventsConfig.InputEventConfigs and OutputEventConfigs skip an entry only when InputIndex or OutputIndex is greater than imagerConfigTips.inputEvtCfgs.Count or outputEvtCfgs.Count. An index equal to Count gets through, but the valid slots run from zero to Count minus one. Such an entry probably goes on to index past the end of the imager's list. The fix is to skip when the index is greater than or equal to Count. I'm not adding a separate clamp or resizing the list, because the comment already says to skip anything beyond the imager's config. A test should use a config with an index exactly at Count and check that it is ignored with no exception, while index Count minus one is still applied.

In the ready-to-print path, the StackLightControlEvent for GREEN/SOLID/SystemReady is fired on Configuration.Guid, which is the print controller's own guid. The stack light is probably driven per line, so the event should be keyed to Configuration.LineConfig.Guid, both as the target and inside the event. I still need to check who subscribes to StackLightControlEvent to confirm this. The other events fired right after it stay on the controller's guid.